The effect CSV loader reads the start and end times using whatever culture the machine is set to. On systems where the decimal separator is a comma, values such as "1.5" are misread or throw an exception. Parsing must give the same result on every system.

The row parser in the CSVLoader calls float.Parse on targetArray[StartTimeIndex_] and targetArray[EndTimeIndex_] with no format provider. That means it uses the current culture's number format, and the comment above the calls says so. In a locale like German or French, the decimal separator is a comma. There, a dot-formatted time either throws or is read wrongly, because the dot can be treated as a group separator. So the same effect data loads on one machine and breaks or gives different times on another. The fix is to pass CultureInfo.InvariantCulture to both parse calls, which means adding a using for System.Globalization. I also need to update the comment so it names the invariant culture instead of the current one.

I keep float.Parse rather than moving to float.TryParse. A malformed time still throws, so this change is only about the culture and does not alter error handling. CSV files that were written with comma decimals under a local culture will be misread. I should probably check the existing data files for those. A test should load a row with a value like "1.5" while CultureInfo.CurrentCulture is set to a comma-decimal culture, and check that startTime_ and endTime_ come out as 1.5.